Lorrenex busy lights keep getting pushed the agent's own Genesys status, even when something else should decide what they show. In the per-device status loop this happens in every branch, including when automated presence applies. In the selected-device handling it happens after any colour-specific action, and also when the text matched no colour at all. The result is that the light's state is overwritten or resent without need. Each light should only receive the status that applies to it, and should not get an extra unconditional send of the main status on each pass.

Today, every branch of the device loop that sets `StatusChanged = true` also calls `SetGenesysStatus(sGenesysMainStatus)` directly. That covers the first branch, the `bGenesysSettingsChanged` branch, and the branch where settings are unchanged and `sGenesysMainStatus` differs from the compared value. It also covers both the `bAutomatedPresence` arm and its fallback arm. So the light always gets the agent's main status pushed at it, whichever arm runs. The comments say each source goes through a different method, and that the main status is only the fallback when no source qualified. The direct call undercuts that. The selected-row code elsewhere does the same: after `StopMusicPlay`/`SetVolumeMute` or any other colour-specific call, it always calls `SetGenesysStatus(this.sGenesysMainStatus)`.

I want to drop these direct calls and keep only the `StatusChanged` flag in each branch. I am not moving a single call to one place after the branches. Doing that would still send the main status in the automated-presence arm and would repeat the overwrite. The flag-only approach means whatever consumes `StatusChanged` decides what goes out. Other files are changing too, and I still need to check that a consumer of `StatusChanged` really performs the send. Otherwise the lights would go quiet.

Edge cases: a light that matches none of the outer tests is still sent nothing and keeps its previous `StatusChanged`. That behaviour stays the same. The comments saying "the agent's own status goes out" and "the next pass puts this light back on sGenesysMainStatus" probably need rewording, because this loop no longer sends that status itself. Tests should check three things. First, each qualifying branch sets `StatusChanged` without calling `SetGenesysStatus` directly. Second, a colour action on the selected row is not followed by a main-status send. Third, non-matching lights are left untouched.